The CAD command classes give their startup and cancellation hooks the names Start2 and Cancel2. Those names are unclear and differ from the rest of the command surface. The lifecycle methods should be called Start and Cancel consistently across every command, with behaviour unchanged.

Right now AdjoiningParcelLinesCommand exposes Start2, which records the select-line prompt. It also exposes Cancel2, which only sets IsComplete. Sibling commands follow the same pattern: ArcToSegments, FieldNotes, Point, Hatch, Region, Ray, Donut, ReconstructLdcPolyline, and the abstract inquiry base that Measure and Divide extend. The "2" suffix carries no meaning, so this is a plain rename. Each body stays exactly as it is, including FieldNotes skipping Cancel while it is completing.

The members are probably declared on ICadCommand, so the interface has to be renamed in the same step. Otherwise no implementer compiles. I also still need to find every call site in the command host or dispatcher and update it. I will not keep the old names as forwarding aliases, because that would leave two entry points. A test should check that starting a command still records its prompts and that Cancel still marks it complete.